In the log viewer, clearing old logs can fail with nothing to catch it. If deleting logs older than 30 days throws, the error escapes the async click handler. The error should instead be shown to the user in a message box, as loading logs already does.

The clear-logs handler is async void. After the user confirms, it awaits `_loggingService.ClearOldLogsAsync(30)`, shows a success box and calls `LoadLogs()`. None of this is inside a try/catch, unlike `LoadLogs`. So if the delete throws, the exception leaves an async void method. In WPF that probably goes to the dispatcher as unhandled and may bring down the app. Handling it in a global handler would hide the cause. A local catch matches how `LoadLogs` already handles its own errors.

I wrap the await, the success message and the reload in one try block. The success box then only appears when the delete worked. The catch shows "Error clearing logs:" with the exception message in an error box. A test should make `ClearOldLogsAsync` throw and check that an error box appears, that no success box appears, and that the handler returns normally. A successful clear should still show success and reload.